The receipts view fills its Oficina column with "17" for a receipt whose subagent code is "1734", apparently a code prefix rather than a real office. It should show the office assigned to the receipt's agent, such as "VALENCIA", so users see and filter by the actual office.

The test builds an agent, a subagent with code "1734" and a receipt, then checks the view's fields. Today it expects Oficina to be "17", which looks like it comes from the first two characters of the subagent code. That says nothing about which office handles the agent. I'll take the office from the agent's own Oficina field instead. In the test I set a.Oficina to "VALENCIA" and expect that value on the view row. I leave the subagent code at "1734" on purpose, so a leftover prefix rule would still yield "17" and fail the assertion.

The query behind the view, or whatever maps Oficina, has to change with the test. Any filter on this column that uses StartsWith or Contains against MySQL probably depends on the new LIKE rewrite that puts in the parameter's value rather than its name, so that path needs a check. I still need to decide what an agent with no Oficina should show, most likely empty. The other assertions, covering ramo, póliza number, phone, estado and tipo de pago, keep their expected values.